The sales sync window does not behave as a tray application. It opens on screen rather than starting hidden in the tray, and double-clicking the tray icon does not reliably bring it back. The sync settings group is editable from the start, although it should stay locked until the correct code is typed and the button beside the text box is pressed. The busy picture shows even when nothing is syncing, and closing the window does not wait for a row that is still being synced.

In Form1's designer code, button2 has no Click handler, so the code typed into textBox14 does nothing. groupBox1 starts enabled, so the settings are open to anyone. pictureBox3 is visible at start. The form wires no Load, Resize or FormClosing events. notifyIcon1 is hooked through the plain DoubleClick event to notifyIcon1_DoubleClick. The window therefore cannot hide itself into the tray on start or on minimise, and it cannot hold off closing while work is in progress.

I will keep the wiring in the designer and write the behaviour in the code-behind. I will disable groupBox1 by default so it opens only after button2_Click accepts the code, and any other text leaves it locked. I will also hide pictureBox3 by default and treat its visibility as the "row in progress" signal. Form1_FormClosing can cancel and retry until pictureBox3 is hidden, then let the close go through. Form1_Load hides the window and shows the tray icon. Form1_Resize sends a minimised window to the tray. I will switch the tray icon to MouseDoubleClick with a MouseEventHandler. The existing notifyIcon1_DoubleClick probably needs renaming or rewriting as notifyIcon1_MouseDoubleClick, and restoring should hide the tray icon again. One edge case is that a late Resize to Normal while the window is hidden could wrongly hide the icon, so that handler needs care.

The tests should check four things. The window starts hidden, and a restore shows it with the tray icon gone. Wrong codes, including empty text and a different letter case, leave groupBox1 disabled, while the right one enables it. Closing finishes at once when idle but waits while pictureBox3 is visible. The Run and Stop buttons still save SyncService.